In ring rounds, both the endless stage's ring wave and the ring-run stage, the shooter behaves as if it were on a normal path. It keeps rolling random colours, never runs out, and nothing tells the game when a round has been played out. A ring round should hand the player a fixed set of balls, shown in the ball row and fired in turn. Shooting should stop once they are spent. The round should end when the shots are used up or the ring is empty and nothing is still in the air, so the next round or path starts cleanly and no leftover shot hits the new ring.

Today the shooter has a single path for all levels. `RefreshMonster` rerolls any loaded colour that is no longer in the chain, using `GetShootableMonster` and `GetRandomKind`. After every shot, `nextKind` is drawn at random. `CanShoot` only checks the game state (RUN or RINGRUN), the cooldown and the stun. That is why a ring round gets endless random balls. The shooter also keeps no record of what it fired, so the chain manager cannot tell when a round's shots are spent or still flying.

The fix is to give the shooter two pieces of ring-round state. One is the list of kinds still to fire, copied from `MonsterCreator.Instance.RingShots`. The other is the list of `Monster`s already fired. When `RefreshMonster` runs in a ring level (`LevelMgr.Instance.IsRing`), it loads these shots instead of rerolling. It also shows `InGameUI.Instance.ballShower`, sets it up with the list, and takes `nowKind` and `nextKind` from the first two entries. After each shot, the fired kind comes off the list, the ball row advances, and `nextKind` becomes the shot after the ready one. I keep the random `nextKind` assignment in `Shoot` as it is and override it only when at least two shots remain.

I remove by kind rather than by index because the ready and next balls can be swapped, so the fired ball is not always entry 0. I need to check that removing the first match keeps the ball row in step with what is left after a swap. With one shot left, `nextKind` stays on the random draw, but `CanShoot` refuses once the list is empty, so that ball is never fired.

The chain manager decides when a round is over, but it needs the shooter to answer two questions. It asks whether the shots are spent or the ring is empty, and whether any fired ring ball is still FLYING. I add a query for that, which the manager passes whether its list is empty. The manager also still needs to check that no matching gap is closing. When a round ends, a shot may still be in flight, for example one fired off-screen. I add a method that despawns any fired ring ball still FLYING, so it cannot land in the next round's ring. When the shots are reloaded, fired entries that are no longer flying are dropped so the list does not grow. Elsewhere, `MonsterListMgr` stops spawning new balls in ring levels. It also checks for ring-over every update, then either sends `PathChange` or broadcasts `RingRoundOver`. The path changers should probably call the new despawn method when a round changes.

A test should drive the ring-run stage through all five rounds, firing into the ring or wasting shots off-screen until the round panel appears. It should check that each round's number and grade show up in turn, and that after the fifth round the game is over and won. It is also worth confirming that no stray balls are left outside the chain.